The chapter service's GetChapters and DownloadChapters each return a pair of lists, but the tuple elements have no names, so every caller has to read Item1 and Item2 and remember which is the chapter list and which holds the download records. Callers should be able to read the two results by meaningful names. While touching the file, its unused using directives should also go.

Today GetChapters loads the course's chapters from the repository, orders them by Index and returns them with the download records. DownloadChapters asks the curricula server for the live list and returns it with the cached records, or two empty lists when nothing changed. Both return an unnamed (List<Chapter>, List<DownloadRecord>) tuple, so the order is the only thing telling the lists apart. I will name the elements Chapters and DownloadRecords in both signatures. That is a smaller step than a dedicated result class: only the declared return types change, the method bodies stay the same, and because names do not change a tuple's underlying type, callers that deconstruct or use Item1/Item2 still compile. I will probably switch those callers to the named fields anyway, which is worth a look. The using directives for ExtensionMethods and Shared.Interfaces seem unused here, so I will remove them. A successful build checks that. A test that reads result.Chapters and result.DownloadRecords from each method, and gets the ordered chapters and the records, pins down the element order.